The test picture helper can only draw exact copies of the test shape, or its inverse, on a grey background. The search tests also need a copy that is close to the shape but not exact. With it they can check that a near match still counts as a hit, scores lower than a whole copy, and comes after the whole copies in the results.

Today Picture clears a bitmap of the given size to grey. It draws the shape with DrawShape at each place, and draws the inverse, with white and black swapped, at each inverted place. It then saves the result as a BMP under the test folder. The search test wants a scene with two clean copies and one damaged copy. It expects the clean copies to score 10000 and the damaged one to land between 6000 and 9999, listed third. Nothing in the helper can produce that damaged copy yet.

I'll add an optional spoiled array of points, so every existing caller keeps working, and treat it the same way as inverted, with If(spoiled, {}). At each spoiled point I draw the normal shape and then fill a grey 2 x 2 square at offset (5, 3) inside it. A small fixed spot should lower the score only a little, so the copy still passes. I'd rather not add noise or shift the shape, because the test needs the spoiled copy's centre to stay exactly where it would be. The doc comment should describe the spot. The test pins down the spoiled copy's centre and its score range, as well as the clean hits.